The configuration store's fields carry names that have nothing to do with what they hold. The real name sits in a field called quitMessage, while the quit message sits in commentText. The vertical panel style is kept in maxLines. DefaultPanelChannel is stored as BufferSize and GroupChannel as AlwaysOnTop, and many more follow the same pattern. Readers have to rely on comments to learn which field backs which setting, and it is easy to read or write the wrong one. Every field, and the accessors around it, should carry the name of the setting it represents, and behaviour should stay exactly as it is.

At present ConfigStore declares a long run of fields whose names do not match the settings they back. GetNickname returns label. GetRealName returns quitMessage and SetRealName writes it, with null or empty becoming IrcControl.DefaultRealName. GetQuitMessage returns commentText, and SetQuitMessage fills it from InviteText or ModeText when given null, or stores the value only when IsLoaded. GetMaxLines returns the vertical panel style. The reset code elsewhere makes the mismatch plain: the "ProxyHost" option clears FontName, "DefaultPanelLinkList" clears ChannelLimit, and "GroupChat" clears AutoAway2. The constructor even carries comments whose only job is to explain that BufferSize and ChannelLimit are really default-panel indexes.

The cause is naming, not logic. The types, the field order and what each one means all look right. Only the identifiers lie. So I intend to rename each field after the setting key it corresponds to, following the keys that the reset and GetSetting paths already use: verticalPanelDocking, horizontalPanelStyle, DefaultPanelChannel, GroupChannel, ProxyType, ProxyHost, ProxyUser, RedirectToActiveInvite, SkipMotd, nickListColors, directoryReceive, LockCode and so on. The collections and ConfigValue members become Groups, HighlightGroup, DoubleClickGroup and AliasGroup. GetMaxLines becomes GetVerticalPanelStyle. In other files SetTabLayout, GetTabDock and GetBottomTabStyle get the matching panel names. I considered leaving the fields alone and wrapping them in well-named properties, or just adding more mapping comments. Either would keep the misleading storage names in every method body, which is exactly where the mistakes happen. Renaming in place keeps the layout and types identical, so behaviour cannot drift.

The delicate spot is the real-name and quit-message pair, because the name quitMessage moves from one meaning to another. The old quitMessage has to become realName first, and only then can commentText become quitMessage. If I do them in the other order, the two collapse into one identifier and SetRealName would silently write the quit message. I need the same care with names that differ only by case or suffix: the public AutoReconnect stays, while the private autoReconnect becomes filesTrueIcons, and AutoReconnect2 becomes RedirectToActiveInvite. Likewise connected and connected2 both go, becoming panelSorted and dccServer.

Several of these fields are public: AutoConnect, AlwaysOnTop, BufferSize, FontName, Channels and many others. Every caller in the project has to move to the new names, including the constructor, the per-option reset method and the settings reader and writer. I also want to refresh the comments that describe the old mapping. For example, the constructor note about BufferSize and ChannelLimit, the AutoAway2/AlwaysOnTop note, and the "stored in maxLines" comment in SetVerticalPanelStyle become stale once the names match. Anything that persists or looks up these members by name, such as a serializer keyed on field names or reflection, still needs a look. A rename there could change stored data.

I keep every initial value exactly as it is. That covers the 144 width, the DockStyle.Left and Bottom defaults, the style index of 1 for the horizontal panel, the 0 and 2 default-panel values, and the true/false flags. This matters because the pieces of code I'm renaming are trusted to be the same storage under a new label.

For tests, I want the observable settings round-trip to be unchanged. GetRealName should yield DefaultRealName after a null or empty SetRealName. GetQuitMessage should give the InviteText or ModeText default depending on IsVisible, and it should ignore a non-null value while IsLoaded is false. Resetting each named option, such as "ProxyHost", "DefaultPanelLinkList" or "GroupChat", should clear the field that the matching getter reads. GetVerticalPanelStyle should reflect SetVerticalPanelStyle. A test that sets distinct values for the real name and the quit message and reads both back would catch the swap hazard directly.